The test helper that answers modal dialogs can only click a button by its text on the form with the expected caption. Some dialogs, such as the budget editor and its add-category dialog, need fields filled in before anything is clicked, so a test that creates a new budget with two categories through the toolbar cannot be written today. The helper should also allow running arbitrary code on the matched form, while existing button-text answers keep working unchanged.

Today DialogAnswers queues caption/button-text pairs as string arrays. On every Application.Idle it looks through the open forms for a visible one whose Text equals the next caption. It then asks FindButton for a click action matching the button text. Only when one is found does it dequeue the pair and click. That works for message boxes like "Save Budget?" answered with "No". It cannot set budgetName, pick from categoryBox or type into amountBox before pressing a button. I could add a separate overload or a second queue for actions, but the answers have to stay in one ordered sequence. The cleanest option is to widen the pairs to Object: the caption stays a string (read with CStr), and the answer is either a string or an Action(Of Form). When TryCast to Action(Of Form) fails, I fall back to FindButton. If no button is found I keep the old behaviour of moving on to the next form without dequeuing, so a form that has not finished building is retried on a later idle. A string answer is wrapped as an action that clicks, so both kinds share the dequeue-then-run path.

I dequeue before running the action, because the action may itself open a nested modal dialog that needs the next answer. For the budget test, BudgetEditor also has to treat a freshly added budget as the one being edited. That way Save and Close does not prompt to save again or add a duplicate. A test should create a budget with two categories, check that exactly one budget is stored, and check its expense and income totals after a reload.